Two things go wrong with virtual (user-defined) trees. First, a tree that contains the module's own folders, which are saved without a linked ID, fails when it is loaded back from the dataset, so a user's saved layout is lost. Second, when the version is switched, the user's folders and nodes are supposed to disappear from the current node list, but they stay behind if the last node added was a linked separator. Both should work: saved trees reload intact, and a version switch leaves no user nodes behind.

The loader reads each tree-table row and converts the "LinkedID" column with Int32.Parse before switching on "LinkedType". A comment there says the linked ID is the directory or separator ID for virtual directories and separators, and the tree node ID of the linked entry for links. Folders that belong to the module itself are written without a linked ID, so that column is empty and Int32.Parse throws, and the whole load fails. I want to use Int32.TryParse and let an empty value end up as zero. The ID is probably not needed for those rows, but the branches that handle them still need a look to be sure a zero does no harm. I prefer this to special-casing the row type before parsing, because the same tolerance then covers any row that is written without an ID.

The version-switch cleanup removes nodes from the end of m_currentTreeTable.nodeList for as long as the last entry is a virtual node type. It checks for linked parameter, linked directory, separator and parameter nodes, but not for CVirtualLinkedSeparatorTreeNode. Because only trailing virtual nodes are removed, a linked separator at the end stops the loop right away, and everything before it stays too. Adding that type to the condition fixes it.

I'll write two tests. The first creates a virtual directory of the normal directory type under node 1, names it "Mine", saves the tree, deletes the folder, reloads it and checks that the last child is named "Mine". The second creates a user folder under node 0, adds a linked separator to it for node 5, calls setVersion(1), and checks that neither the folder nor the separator is still in the node list.